The file-selection handler in the import form creates an OpenFileDialog and never disposes it. Each time a user picks a file, a native dialog resource is left for the finalizer to clean up. The dialog should be released promptly once the selection is read, and the handler's behaviour should stay otherwise unchanged.

At present the handler first disables buttonImport. It then builds an OpenFileDialog, sets the XML filter and shows it. If the result is OK and a file name was chosen, it re-enables the button, makes labelStatusLoad visible and copies the path into textBoxFilePath. The dialog is a component that wraps native resources, and nothing calls Dispose on it, so it lingers until garbage collection. I'll wrap its creation in a using block so it is released even when ShowDialog or the code after it throws.

I considered calling Dispose explicitly after the if statement. That would miss the exception path, and the surrounding try/catch for XmlException shows exceptions are expected here, so using is the cleaner choice. Nothing else needs to change. The filter string, the condition and the control updates keep the same logic and just move inside the block. A test, or a manual check, should confirm that cancelling still leaves the import button disabled. It should also confirm that a valid selection still fills the path box and shows the status label.